Running the undo or redo command with a journal sequence that has no matching Jnl row crashes the tool with an unhandled exception. It should report the missing row like other command failures and exit with an error code, so scripts can detect it cleanly.

Today the undo/redo branch builds the jnls array with ReadJnl before entering the try block. ReadJnl queries Jnl by JnlUpSeq, and when no row comes back it throws ArgumentException. Because that happens outside the try, whatever error handling the branch has never sees it, and the process dies with a stack trace. Even inside the try, an ArgumentException is probably not what the handler expects, since the command paths work in terms of CLError.

I will declare jnls first and assign it inside the try, so reading and then undoing or redoing share one error path. I will also have ReadJnl throw CLError with the same "no journal row" message. I still need to check that the catch actually handles CLError and returns a non-zero code. A test should pass an unknown sequence to undo and redo and confirm a failing exit code, not a crash.